When printing a report fails, for example because no printer is available, the Print Report button stays disabled and the wizard stays flagged as ready to print. The user can't try again. After any print attempt, whether it succeeds or fails, Print Report should be clickable again.

Today the print routine clears ReadyToPrint and re-enables buttonPrint only after printPreviewDialog1.Document.Print() returns normally. If anything in that sequence throws, the catch block only logs "Printing Exception thrown". The flag and the button then stay as buttonPrint_Click left them, which probably means the button stays disabled. The existing comment says this outright. On a machine with no printer that is the normal path, and it strands the user.

I'll reset both values in the catch as well, after logging. The comment above the success path needs rewording so it no longer says the failure path leaves them alone. A finally block would also work, but keeping the reset next to the log keeps the intent plain without moving the success-path lines. The UI test that clicks buttonPrint should then wait for the button to be enabled again, printer or not, alongside its existing field checks.